The brightness range computed for an image is wrong for signed 16-bit integer and 64-bit float images, such as those produced by ConvertTo. Their default range should come from their actual finite minimum and maximum, the same way 32-bit float images are handled, so they display correctly.

Right now GetMinMaxWithoutInfinity reshapes the source to one channel and always builds a mask with Cv2.InRange between float.MinValue and float.MaxValue, then runs MinMaxLoc under that mask. That works for CV_32F. For integer depths, the float limits overflow the type's bounds, so the mask is probably wrong and the result with it. For CV_64F, any finite value beyond float range, like -1e300, falls outside the mask and gets dropped. Only float depths can hold infinity or NaN. So I apply the mask only for CV_32F and CV_64F, bounding CV_64F by double.MaxValue, and pass an empty mask otherwise.

The test should keep the existing CV_32F case with infinity and NaN. It should add a CV_16S image with a negative value, expecting (-5, 7). It should also add a CV_64F image holding -1e300, 5 and negative infinity, expecting (-1e300, 5), which shows that a huge finite value stays in the range while the infinity is excluded.